Calling IsPropertyChanged or HasDataChanged on a PlantillaAnalitica entity that has never gone through AcceptChanges throws NullReferenceException. A newly built, never-accepted entity should instead report itself as changed. The other model entities need the same behaviour, so callers can check for changes before saving without crashing.

Right now IsPropertyChanged(PlantillaAnaliticaColumn) switches on the column and compares entityData against _originalData. HasDataChanged ORs together field comparisons against _originalData in the same way. _originalData is set only by AcceptChanges. A fresh entity therefore has a null snapshot, and both methods dereference it and throw. The comment in IsPropertyChanged even states that the method must not be called before acceptance. That leaves the burden on every caller, and a "has it changed before save" check is exactly what callers want to run on new entities.

I'll put a null check on _originalData at the top of both methods and return true. With no baseline, nothing has been persisted, so the entity counts as changed. I'll rewrite the comment to say so. Other entities such as Configuracion, Proveedor, TagEntidad, Proceso and FechaCalendario get the same guard, so the behaviour stays uniform. Tests should pin down that a never-accepted entity returns true from both methods. They should also check that after AcceptChanges an unmodified entity returns false and a modified field returns true.